When an administrator changes a user's settings on the server, the app downloads and announces them, but the mounted drive never picks them up. Newly forbidden file types or processes are not enforced, and removed ones are not lifted. The account tab's local encryption switches can also be overwritten or misread as server changes. Server changes should reach the drive, and local choices should stay intact.

Today the service class only forwards the encryption switches to the drive through UpdateEncConfig. SocketService compares each download against ConfigManager.Current.CurrentUserSetting and, when they differ, stores the new settings and sends UserSetting_Update. Nothing pushes the denied lists into the file system service. Comparing against the current settings is also wrong, because a local tweak such as setting CBEncryptionFileOnly from the account tab makes every download look like a change. SocketService should instead remember the server's last copy, seeded at Open, and then call a single method on the desktop services that brings the drive in line.

That method reconciles against the drive's own VolumeSettings lists. It deletes entries the server no longer lists, snapshotting them with ToList before deleting, and adds the server's entries. It then sets both switches via UpdateEncConfig. Adding names that already exist is probably harmless, but the Add methods still need a look. The account tab should reflect the switches without calling the drive, and sign-out should publish a null setting so the tabs clear. Tests should pin down three things: a local switch survives until the server actually changes, a server-side extension becomes denied on the drive, and sign-out empties the blacklist tab.